The separation profile view model in the Designer still refers to separation type values that the Activities library no longer defines. The library's enum now uses different member names, so the Designer no longer builds against it. The separation settings screen should build again and keep behaving as before under the library's current names. The media-based type should still hide the extra options. The fixed, locator and pattern types should still show their own sub-editors. The barcode-related panel should appear only for the locator and pattern types.

Today the view model branches on SeparationTypes in several places. One visibility getter collapses when the type is MetadataChanged. The first-page separator getter collapses for MetadataChanged or when SeparationPosition is not Before. A third getter collapses unless the type is BarCodeText or BarCodeXml. The switch that builds SeparationTypeVm maps MetadataChanged to null, FixedDocuments to SeparationTypeFixedViewModel, BarCodeText to ActivityProcessTypeLocatorViewModel, and BarCodeXml to ActivityProcessTypePatternViewModel. Those member names are gone from the library enum, so every one of these references fails to compile.

The view model classes already tell me how the old names map to the new ones. The locator view model belongs to the old BarCodeText case, so that becomes Locator. The pattern view model belongs to BarCodeXml, so that becomes Complex. FixedDocuments becomes Fixed, and MetadataChanged becomes Media, which keeps the null sub-view-model. I am renaming the references rather than adding aliases in the library, because the library is the source of truth. The same rename is spreading through the other Designer view models: RemovalTypes, ConversionFormats, the ZoneLocator property, and the extra trailing argument on SeparatePages and ConvertFile. This file should follow suit. The default branch of the switch keeps handling anything unmapped. The SeparationPosition check is unrelated and stays as it is.

One edge case is saved profiles. If SeparationType is persisted by member name rather than by numeric value, older profiles may not load, and that serialization probably needs a look. A test should pin the mapping. For each SeparationTypes value it should check which sub-view-model type is created. It should also check the three visibility results, including that the first-page option stays collapsed for Media regardless of position.